The parser closures call helpers on Vallavan.Syntax.Extensions whose names are opaque hash-like strings such as __n7ef4c9e2860e3284195ca891 and __n55c20a072b8080d48e8ccf70. Nobody reading the parsing code can tell what these helpers do without looking each one up. That makes the property, permission and variable-grouping paths hard to review and easy to misuse. These helpers fold a parsed sequence into a single syntax value, and that purpose should be visible at the call site. The fix must not change behaviour: every call still hands over the same arguments and returns the same types.

In this file, three closures build syntax values out of parsed JSON arrays. The property closure passes the result of ParseArray with a PropertyParser to __n7ef4c9e2860e3284195ca891 and gets back a Vallavan.Syntax.Property. The permission closure does the same with SinglePermissionParser and __ne2e601cd67c8a4e500bc92a3 to get a Permission. The variable closure splits the parsed variables by access modifier and sends each filtered, mapped group through __n55c20a072b8080d48e8ccf70 to get a VariableDeclaration. From the result types and the surrounding comments, each helper folds a sequence into one combined syntax node. Their names carry none of that meaning.

I'm renaming the helpers on Extensions to say what they produce: ToPropertySequence, ToPermissionSequence and ToVariableDeclarationSequence. The same scheme applies to their siblings used elsewhere in the parsing code, including ToExpressionSequence, ToParameterDeclarationSequence, ToKeySequence, ToFieldGroupSequence, ToFieldSequence and ToProcedureDeclarationSequence, plus Intern on Typex_String. I could wrap the opaque names in local aliases instead, but that leaves two names per helper and spreads the indirection around. Renaming at the definition keeps one name everywhere. Each of these is a pure rename. The arguments stay the same, and so does the order of filtering and mapping, so the comment about array order still holds. The empty-position handling and the Protected-only assumption in the variable grouping also stay as they are.

Every call site has to change in the same step, or the build breaks. That includes the other parsing files and any further callers I haven't checked yet, so I'll search the whole solution for each old name. Tests don't need new behaviour. The existing parsing tests should pass unchanged, and it's worth one check that a symbol file with properties, permissions and mixed protected and unprotected variables parses to the same tree as before.